The F6 request search in the main menu finds a folio, but choosing it does nothing useful. The search form just closes, and the user then has to hunt for the request in the solicitudes tab to open it. Picking a request from the F6 search should open it for review, authorization or rejection, the same way a double click on the tab does.

In the main menu, the double-click handler on dgvSolicitudes builds a frmSolicitud in "Reporte" mode with the authorize and reject buttons visible. It fills solicitudConsultar and usuarioCreoSolicitud from the current grid row, shows the form as a dialog, then refreshes with actualizarSolicitudes(frm.modDoc) and disposes it. All of that setup is tied to the grid's current row, so the F6 search form has no way to reuse it. It only stores idSolicitud and closes.

I'll move the body into an internal method on the menu that takes the request folio and the creating user as strings. The double-click handler then just passes the two cell values. The search form needs a reference to the menu, so it gets a public menu field that the F6 handler in ProcessCmdKey sets to this. On accept it calls the method with the folio and the Usuario column of its own grid. I prefer this to having the search form build frmSolicitud itself, because the visibility flags and the post-dialog refresh would be copied twice and drift apart. The search query also has to read SolM, so that the folio and user match what frmSolicitud expects. Since the refresh runs inside the menu method, the tab is up to date after opening from the search. A test should open a request via the search accept path and check that the same frmSolicitud state and refresh happen as for a double click.